The Node component no longer builds against the shared FENROBEX libraries. The enums it relies on have been renamed there: data source types, configuration parameter keys, component types, log types and tags, fault codes, service initialization statuses and summary resolutions. The code still uses the old member names. Please bring the Node component in line with the current shared definitions without changing what it does. Node name storage, service start decisions, logged configuration changes, faults returned to remote callers and the data consistency check should all behave as they did before.

The Node component refers to enum members in the shared libraries by names that no longer exist there. The DAL factory switches on DataSourceType.SQL. VirtualName reads and writes ConfigParams.NodeName. SolsaVelType returns SolsaVelType.NODE. SetConfiguration logs with LogType.USER or LogType.ERROR under LogTag.SCHEDULER_CONFIGURATION. The request handler raises faults with COMPONENT_IS_NOT_RUNNING, INVALID_REQUEST, DATABASE_ERROR and GENERIC. The service initialization lookup uses FTPAutoPathInit, DataCoordinatorServiceInit and EventsServiceInit, and switches over start, disable, startOnce and requestStart. The consistency check passes SummaryResolution.Millisecond. None of these resolve anymore, so the fix is to point each reference at its current counterpart.

I don't want to add aliases or compatibility shims to the shared enums. The Site component and both data composers are moving to the same new names at the same time: Site_Start, Node_Start, SITE_VIRTUAL_NAME, StatusException, GeneralError and so on. Keeping old names alive in one place would only leave two vocabularies around. So I rename at the call sites. The mapping is mostly one to one. SqlServer replaces SQL and PNode replaces NODE. NODE_VIRTUAL_NAME replaces the node name key. Info and Error replace USER and ERROR, with LogTag.Configuration for the configuration-change entries. StatusException, ArgumentException, DatabaseException and GeneralError replace the four old fault codes. The database fault keeps its FENROBEXFaultDatabaseDetails with ERROR_RECOVERABLE_CONNECTION_PROBLEM untouched.

The service initialization lookup needs the most care. Each of the three background services maps to its own SERVICE_INITIALIZATION_STATUS__ key: FTP file fetcher, data coordinator and event manager. Anything else still throws NotSupportedException. The status switch must keep the same true/false pattern. Auto_Start and Manual_Start return true, and Auto_Stopped and Manual_Stopped return false. The default branch still throws. I'm pairing them in declaration order: start to Auto_Start, disable to Auto_Stopped, startOnce to Manual_Start, requestStart to Manual_Stopped. I should confirm the new members mean what that pairing implies. The event manager key is now shared with the Site component, which uses the same SERVICE_INITIALIZATION_STATUS__EVENT_MANAGER name. I need to check that each component reads it from its own configuration store and not a common one.

SummaryResolution.Millisecond becoming Binary is the change I'm least sure of. Binary is probably the resolution for raw, unsummarized data, which is what a consistency check wants. I still need to look at what DAL.CheckDataConsistency does with the value before I trust that it covers the same data. Log severity also changes in name. Successful configuration changes used to be reported as USER and now as Info. Anything that filters logs by type may need a look.

Other files change along with this one. The Site component gets its virtual name, map and event service keys renamed, and its fault codes become StatusException and GeneralError. The Node data composer moves to V1/I1/Frequency parameters and the G4K_SYSTEM/G4K_PQ event types, and drops some unused usings. The Site data composer now passes an explicit null to AddOperationResponse. Remote clients that match on fault codes will see the new names, so anything on the client side that switches on them probably needs the same update.

Tests should cover these points:
- The Node builds.
- VirtualName round-trips a value and still rejects null or empty with ArgumentNullException.
- Each of the four initialization statuses gives the same start decision as before for every supported service, and an unknown service type throws.
- A request to a non-running node faults with StatusException, and a null request faults with ArgumentException.
- A DatabaseConnectionException surfaces as DatabaseException with the recoverable-connection details.
- The consistency check returns the same results over a known range as it did with the old resolution.